The back-up (push-away) skill decorator reads the raw `_role` field when deciding whether the caster is a player or a monster, while the rest of the method uses `Role`. The knockback should apply to whichever role the decorator actually resolves to, consistently.

In the back-up decorator, after returning early when `Target` is null, the method casts `_role` to `PlayerRole` and then to `MonsterRole`. Inside each branch it computes the push direction from `Role.GameView` and `Target.GameView`, flattens it by zeroing `dir.y`, and pushes through the controller. So the type check reads the field while the direction reads the property. If `Role` is not simply a pass-through to `_role`, for example because it resolves through the wrapped skill or the field is never set on the decorator, the casts probably fail or disagree with the role that supplies the position, and then no knockback happens.

I'll switch both casts to `Role` so one accessor decides the type and the position. That is better than changing the direction math to use `_role`, because the property is probably the intended public view. I still need to check how `Role` is defined on `SkillDecorator`. A test should show the casting unit being pushed, player or monster, when the decorator wraps a skill and `_role` is unset.